Deleting a media item that a schedule element still references currently goes through with no warning. The schedule then points at content that no longer exists. Before anything is removed, the application should detect that the item is still scheduled, keep it, and tell the user why with the existing message 620. The change also needs a general helper that finds a child of a given type in the WPF visual tree.

Right now the class has deplaceMediaItem and wrappers around it, but nothing asks the database whether a media item is still in use. The link sits in the ScheduleElementItems table, keyed by MediaItemID, so the check I want is a parameterised COUNT(*) on that column. It uses TVT.tvtEVW.myConnectionString, and the connection and command are wrapped in using blocks so they get disposed. A count of zero means the item is free and the method returns false. Otherwise it shows TVTMessageBox(TVT.getMessage(620)) and returns true, so the caller can skip the delete.

There are two edge cases. If TVT.tvtEVW is null, I return false rather than blocking. If the query throws, I log through TVT.AjouteDebug and also return false. In both cases the delete is allowed, which is an explicit choice I am making. I still need to wire this check into the delete paths and look at each caller. A test should cover a referenced id returning true and showing 620, an unreferenced id returning false silently, and a null tvtEVW returning false. I am also adding a generic recursive FindVisualChild<T> built on VisualTreeHelper. It does a depth-first search and returns null when nothing matches.